The web content page starts fetching as soon as its serialized context is assigned, even before the page is on screen. Shell also passes the route's query to the view model directly, so the content should load once the page actually appears, and whichever path supplied the model.

Right now the SerializedContext setter does two things: it deserializes a WebContentModel into CurrentViewModel through SetModel, and then runs FetchCommand straight away. That ties loading to the moment Shell assigns the query property. The view model also receives the route query through its own query property, so the model can arrive by a path that never touches this setter. With fetching tied to the setter, the page can probably end up either fetching before it is shown or not fetching when only the view model's path supplies the model.

I'll keep the setter to just setting the model and run FetchCommand from an OnAppearing override after calling base. Then the fetch happens once the page is visible, whichever path filled the model. One consequence is that the fetch now runs on every appearance, including coming back to the page, so it needs a look for repeated loads. A test should open a web-wrapper page through navigation and confirm its content appears.